A stage item picked on the level info page, such as 大力量药水, should only count for the stage it was picked for. Today its effect seems to outlast the battle, so the player's attack stays boosted back on the map. The boost should be gone once the stage ends, and a test should show this after a won battle.

When a stage ends, GameMgr calls sm.ClearStage() and then hands out rewards depending on the reason. Nothing in that path drops the item chosen for the stage, so whatever PlayerInfo keeps as the in-stage item probably still feeds NowAtkValue afterwards. My fix is to call PlayerInfo.Me.UseItemInStage(null) right after ClearStage. That assumes a null argument clears the selection, which I still need to confirm in PlayerInfo. Putting it at the end of the stage covers both winning and losing in one place. Waiting until the next stage starts would leave the map and the character page showing the boosted value in between. I also need to check whether picking the item spends it from the inventory, because clearing the stage item must not give it back or take it twice.

For the test, the BattleTests Fight helper gets an optional pick index that defaults to -1. When the index is not negative, the helper runs "call PageLevelInfo.Select" with it before clicking startLevelBtn, so existing callers behave as before. The winning 竹林 fight picks index 1 (大力量药水). After the rewards and the score checks, it asserts that NowAtkValue is 12, which pins down that the potion counted for that stage only.